This minigame still takes its playfield bounds from the global Constants.TilesPerLine and Constants.TilesPerColumn. Those bounds cover where the character bounces, where the falling-ball filler reverses, when falling balls land, which column an explosion picks and where the filler starts. Other minigames take their size from the base class's own width and height. Having two sources for the grid size invites drift, so this minigame should use the same per-minigame dimensions as the others and behave the same as it does now.

The character bounces off the side walls when its X leaves the range 1.5 to Constants.TilesPerLine - 1.5, and off the top and bottom on the same rule using Constants.TilesPerColumn. The filler steps fillX along and reverses once it passes Constants.TilesPerLine - 2 or drops below 1. A ball keeps falling while blockY[c] is below Constants.TilesPerColumn - 2. The random explosion column comes from random.Next(0, Constants.TilesPerLine - 2), and reset puts fillX at Constants.TilesPerLine - 1. Every one of these bounds is the grid size read from a global.

The base class already declares protected const width = 30 and height = 16, and the sibling minigames (Cross, the road game) are moving to those same members. The natural fix is to swap each Constants reference here for width or height and keep every offset exactly as it is: -1.5f, -2 and -1. That keeps the change a pure refactor. I don't want to pick a new bound or add a helper, because that would make it harder to see that behaviour is unchanged. Whether the two pairs of values really match is something I still need to check in Constants. If they differ, the bounce and landing rows would shift.

I also want to look at the fixed-size arrays such as blockExplosion, which is indexed by the value random.Next returns. Their lengths should agree with width, or the random index could fall outside the array. A test should pin down the character reversing at X = 1.5 and at width - 1.5, the filler turning back at width - 2 and at 1, and balls resting at row height - 2.